Several source files in the framing extensions project carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings, and hide each file's real dependencies. The wanted outcome is headers that list only namespaces the code actually uses, with behavior unchanged.

In this file the header imports `ZenveFen.Revit.ElementParametersExtensions` and `ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.Base`. Nothing in the file probably resolves through them any more. The same pattern runs across other files, such as the `DataClasses.Checking`, `Extentions`, `Forms.Ribbon` and `Repository.DataClasses` imports. This is likely left over from earlier refactors that moved or deleted code without tidying the imports. I want to remove only the dead directives and leave the remaining imports in their current order, so the cleanup stays small and easy to review.

The main risk is extension methods. A namespace like `ElementParametersExtensions` can look unused while still supplying an extension method that the code calls. Dropping it would then break compilation in a way that is hard to spot by eye. Name collisions are a related risk: removing an import could make an ambiguous type resolve differently. So I need to check each removal against the compiler's unused-using analysis rather than guess. There is no runtime behavior to test. A clean build of the whole solution, with no new errors and no loss of warnings I care about, is the check that matters.